The stat-display methods in the weapons and upgrade menu controllers allocate an empty list that is immediately overwritten. The assault-rifle version also names its parameter `sniper`, which is misleading. Tidy both so the code reads clearly, with no change in behaviour.

In `SelectredGunStats` and `SelectredGunStatsAssault`, the code creates `new List<string>()` and on the next line replaces it with the result of `GameConstants.getUpdatesSniper` or `getUpdatesAssault`. The first allocation is never used. I'll declare `stats` and initialise it from the call in a single statement. The assault method's parameter is called `sniper` even though it indexes an assault gun. I'll rename it to `gun`, which needs to happen everywhere it is used in the body. The stat indices, label assignments and lookups stay exactly the same.

The upgrade menu controller has the same pattern in its select and purchase methods, so I'll change those as well. Renaming a parameter doesn't affect callers in C# unless they pass it by name. UI button bindings probably pass it positionally, but that is worth checking. Nothing behavioural changes, so a test only needs to confirm that selecting a sniper or an assault gun still fills in the same stat texts as before.